When a card is moved between slots in the deck editing popup, the transfer animation sometimes leaves slots out of place. If a new selection or transfer starts while a tween is still running, the interrupted slots stay frozen at a partial offset and size. Even a tween that runs uninterrupted animates each slot from the other slot's starting geometry, so the motion looks wrong, and it may never land exactly on its final position. Slots should always end up properly laid out, however quickly the player clicks, and the animation should look right.

The transfer tween in TransferTweenValueTo lerps both RectTransforms toward a zero anchoredPosition and sizeDelta. Right now the `to` slot is driven from `fromOriginalAP` and `fromOriginalSD`, and the `from` slot from `toOriginalAP` and `toOriginalSD`. So each slot starts from the other slot's captured geometry, and the originals are crossed. Each slot should use its own originals. Also, percent is clamped after the rect is written and before the loop checks again. Depending on how the loop condition is written, the final write at percent equal to 1 may never happen, leaving a slot a fraction short of zero. I'll add an explicit break once percent reaches 1, after the writes, so that exact final state is always applied before the loop exits.

The bigger problem is interruption. Both the selection path and the transfer path call StopCoroutine on transferCoroutine. Stopping it mid-tween leaves the old slots wherever the lerp last put them. The coroutine's local references are gone after that, so nothing can finish them. I'll keep the current target and source as fields, set when the coroutine starts. A small reset routine can then snap both to zero anchoredPosition and sizeDelta. I'm choosing to snap rather than restart the tween, because an interrupted animation should just resolve to its final state immediately.

Slots may be destroyed mid-tween, as the existing comment notes. So the reset uses Unity's implicit bool check on each field, the same way the coroutine guards `to` and `from`. I call the reset in the selection path after StopCoroutine. The transfer path also stops the old coroutine before starting a new one, and it probably needs the same reset, because the previous pair could differ from the new pair. I still need to check whether leaving that path out causes visible leftovers. The fields are overwritten with the new pair right before the new coroutine starts.

A test should check three things. First, after a full tween both rects are exactly zero in position and size. Second, each slot animates from its own starting geometry. Third, interrupting a tween by selecting again leaves the previous slots at zero, even when one of them was destroyed.